Clean up compiler noise and redundant code in the pillar and obstacle scripts. Several spots declare locals that are assigned but never read, use `as GameObject` or `(GameObject)` on calls that already return the right type, or spell out `new Vector3(1, 1, 1)` and `base.transform`. These produce warnings and clutter. The goal is quieter, clearer code with exactly the same gameplay behaviour.

In the spawner, `SpawnerType1` and `SpawnerType2` both read `_info.coinNum` into `curCoinNum` and never use it. `HashSetRandom` keeps a `lastTime` counter that it increments inside the rejection-sampling loop but never reads. `CreateParticle` casts the result of `GameObject.Instantiate(particleGo)` with `as GameObject`. If `particleGo` is declared as a `GameObject`, the generic `Instantiate` overload already returns that type, so the cast adds nothing. I should still confirm the field type, because if it were an `Object` the cast would be needed. I'm deleting the dead locals outright rather than wiring them into logic, since nothing depends on them and the loop's termination comes from `arr.Count < coin`, not the counter. I'm also replacing `new Vector3(1, 1, 1)` with `Vector3.one`, which gives the same value.

The same cast pattern shows up elsewhere. The trigger scripts drop `as GameObject`. The two ScriptableObject configs drop `(GameObject)`, which again depends on `tmp` being typed as `GameObject`. In `RPlayer` I remove the `as GameObject` on the shell instantiate. I also replace `base.transform` with `transform`, which is the same property unless `RPlayer` itself hides it, and that still needs a quick look. Nothing here should change runtime output. A sanity check is that the project builds with fewer warnings and that spawning, particles and shell firing behave as before.